The three public DataTemplate factories for announcement detail views are misspelled "Announement". Anyone searching for or calling them has to reproduce the typo. The wanted outcome is correctly spelled "Announcement…" names, with every caller still compiling and choosing the same templates.

Right now the static factories AnnounementDetailImageTemplate, AnnounementDetailVideoTemplate and AnnounementDetailVideoHTMLTemplate in GalnoNor.NewControls each return a DataTemplate. Each one builds an AnnouncementDetail, AnnouncementDetailVideo or AnnouncementDetailVideoHTML view bound to the whole item. Only the names change; the bodies and the "." whole-item binding described in the doc comments stay as they are. This is a breaking public rename with no compatibility aliases. Old names kept as forwarders would just preserve the typo. So every caller has to move in the same change.

The known caller is the carousel template selector. It caches all three templates in readonly fields of the same misspelled names. I rename those fields too, for consistency. Its selection logic stays the same: the image template is the default, and a video URL containing the server's "/galtatra" path picks the video template, otherwise the HTML one. I leave the selector's own misspelled class name for a separate change. I should search the project, including XAML, for any other references to the old names. A compile catches C# callers, and the check that matters is that the selector still returns the right template for each kind of item.